The example program can only open cooked 2048-byte ISO images and always assumes a pregap of zero. So raw 2352-byte dumps, in Mode 1 or Mode 2, cannot be inspected with it. Users should be able to name the sector mode and a pregap on the command line when the image needs them.

Right now the example passes a fixed pregap of 0 and a new CookedDiscSector to reader.Open. Its usage line mentions only IMAGE. The reader already takes a pregap and an IDiscSector, and the DiscSectors side now has RawDiscSector for MODE1_RAW and MODE2_RAW. The example just never exposes these. I'll keep the cooked sector as the default. A second argument switches to RawDiscSector, with "mode1" meaning MODE1_RAW and anything else meaning MODE2_RAW. An optional third argument is parsed with uint.Parse as the pregap. The usage text gets updated to match. A bad pregap string will throw from uint.Parse before the try block, which is acceptable for an example program.

On the test side, the Open helper no longer needs its preGap parameter. TestImage.Build should take a plain sector size and data offset instead of an IDiscSector, so the expected layout does not come from the same code under test. Tests should pin two things. First, a raw Mode 2 image with a 150-sector pregap opens and reports correct extents. Second, a pregap that puts the root below it throws DiscImageReaderException and leaves the reader CLOSED.